The game's host-driven test classes each carry their own copies of the same command-line helpers. Each has its own way of pressing a button, pushing the stick and joining arrays of steps, and each spells out the boot sequence from the title screen to the main menu by hand. In the online tests, the walk from the main menu into the lobby is also typed out a second time for the disconnect scenario. When a screen's timing or flow changes, several places have to be edited in step, and they can drift apart. I want one shared vocabulary of these steps that every test class uses, with the online tests' behaviour unchanged.

Right now OnlineTests builds its scripts with a private Then helper. Then takes one string array and a params list of single strings and concatenates them. Because of that shape, every call that mixes an array in the middle ends up nested: Then(first, Then(TYPE_11111, "wait 0.5", "look")). The wrong-password case also has to turn TYPE_11111.Take(8) back into an array just to fit the signature. The TO_LOBBY array hard-codes the title-screen opening ("wait 10", a press and release of Action, "wait 3") and then the main menu to lobby steps. The disconnect test near the end repeats those lobby steps verbatim, since it starts from the main menu after leaving.

ModeTests and TeamTests each also define Press and Axis, with slightly different signatures: ModeTests' Press has no controller argument, while TeamTests' takes one. Each also starts its own boot sequence with "wait 10" and a press. So the title-to-menu opening exists in at least three places. I am pulling these into a shared static Commands class and importing it with using static in each test file. In this file, that means TO_MAIN_MENU and Steps come from there.

For joining, I am replacing Then with Steps(params IEnumerable<string>[]), which flattens any number of parts in order. I prefer that to keeping Then and adding overloads. It lets each call read left to right as a flat sequence of segments, and it accepts TYPE_11111.Take(8) directly without ToArray. Single loose strings now have to be wrapped in a small array, which is a fair price for one uniform shape. I considered moving Then into the shared class as is, but its mixed array-plus-params signature is exactly what forced the nesting.

I am splitting TO_LOBBY into MENU_TO_LOBBY, which covers only the main menu through the confirmation popup and the lobby wait, and TO_LOBBY = Steps(TO_MAIN_MENU, MENU_TO_LOBBY). The disconnect test can then reuse MENU_TO_LOBBY followed by its create-room-without-password steps. I am also updating the comment so it no longer claims the array starts at the title. One thing to be careful about is field initialization order: TO_LOBBY is a static readonly field that depends on MENU_TO_LOBBY, so it has to be declared after it in the class, and it is. TO_MAIN_MENU lives in another class, so the static initializer of Commands runs before it is read.

The flattened sequences must be identical to what Then produced. I am checking each call. The create-password script is settings clicks, five Action presses, "wait 0.5", "look". The wrong-password script is the reopen press and wait, eight lines of TYPE_11111 (four presses), the AxisX push and release, then the same tail. The right-password script likewise keeps its order. TO_MAIN_MENU as defined in Commands matches the four lines removed from TO_LOBBY. Commands' ToMatch, PickGame and the text-reading helpers are used by the other test classes. Those classes still need a look to confirm their converted sequences stay equivalent, for example ModeTests' old Press("Action", 3) opening versus the shared TO_MAIN_MENU.

No new assertions are needed. The existing online tests themselves pin this down: the lobby must still show "window opened: OnlineJoinWindow", the keypad must still produce "text: 11111" and "text: 11112" with "Incorrect password", and the dropped-server path must still reach the "You have been disconnected" popup. If those still pass, the refactor has preserved the behaviour those assertions check, which by itself does not show the command streams are identical.